The studio screen does not work when the scene is built from its part definitions. The Studio and BuyStudio components start inactive and lack most of the references they need: the dialogue popup, the studio groups, the "no money" and "no more upgrades" popups, and the star rows. So buying, opening or upgrading a studio either does nothing or fails. A new player should own one studio and be able to open, buy and upgrade studios from a fresh start, with the right popups appearing.

Today the scene definition lists Studio as inactive and wires only its EquipmentSample prefab. BuyStudio is also inactive and has no values. The "Studios" group builds seven EachStudioStat parts, inactive, and sets only their StudioNumber. The Studio and BuyStudio scripts probably read a Popup, the Studios and BusyStudios arrays, and the popup star arrays. Those are left empty, or their owners never become active, so the studio flow cannot run in the assembled scene. I need to confirm the exact field names against the scripts before I write the strings.

Here is the fix I plan. Studio becomes active and gets its groups through Group("Studios") and Group("BusyStudios"), so for BusyStudios it uses the same objects StudioEntryController already refers to rather than its own copies. Its two popups, NoMoneyPopUp and NoMoreUpgradesPopUp, are created inactive through the Inactive list, so they stay hidden until they are needed. PopUpEmptyStars and PopUpStars each get a length of 5. BuyStudio becomes active. BuyStudio and every EachStudioStat get a Popup that points at the shared DialoguePopup through ObjectOf. This follows the pattern the file already uses for UnderConstructionStudios and avoids creating separate popups.

Two nearby gaps need fixing at the same time. The under-construction panel stays hidden until a build starts, so its own Awake has not run yet. UnderConstructionStudioController therefore has to set the static UnderConstructionStudio script itself. Also, a fresh install has no NumberOfStudios key, so DataHandler should default it to 1. A test should load the scene on empty prefs and check the following: NumberOfStudios is 1. Studio's Studios and BusyStudios hold seven entries each. Both star arrays have length 5. Both popups start hidden. Every EachStudioStat and BuyStudio refer to the same DialoguePopup.